The customer support web view is opened with a URL whose device and OS query parameters are built from raw system strings. These often contain spaces, parentheses, slashes or other characters, so the URL can break or values arrive garbled. Both values should reach the support page intact.

The code in ShowCSWebView builds the full URL with string.Format, joining BaseURL with app_version, platform_id, user_id, device and os as query parameters. Device and os come straight from SystemInfo.deviceModel and SystemInfo.operatingSystem. Those strings routinely contain spaces and punctuation, for example an OS string with a version and API level in parentheses. Any "&", "=", "#" or space breaks the query string or cuts it short on the receiving side. So the values need escaping as URL data.

I escape only the values, not the whole URL, because escaping fullURL would also encode the "?" and "&" separators. System.Uri.EscapeDataString fits here because it percent-encodes reserved characters. Uri.EscapeUriString would leave "&" and "=" alone, so it doesn't fit.

The social id and client id are probably plain identifiers, so I leave them as they are. A test should pass a device model with spaces and an ampersand and check that the query keeps five parameters and the value decodes back unchanged.